Several test classes each repeat the same steps to open the match scene directly: boot, filter the callback for GameScene, then load it. Several also fetch NetworkCharacterController by hand to move a character. The copies drift and add noise. Tests should share one way to open a match and one way to teleport a body.

The shared test base class only has Boot, which passes the built scene's name to a callback. So each match-based test class writes its own Boot lambda with an "if scene is not GameScene, return" guard, and then calls SceneManager.LoadScene("GameScene") itself. MatchTest.StartMatch even hands that scene string on to its configure callback, and StormTests' Storm helper takes the string only to ignore it. Moving characters is just as scattered: one class has a private Put, and the others inline GetComponent<NetworkCharacterController>().Teleport.

I'll put an OpenMatch(Action configure) in the base class. It boots, then loads the scene, and runs configure only when GameScene is built (so before that scene's objects wake). Next to it goes Teleport(Component, Vector3). That moves the Fusion and SceneManagement imports into the base, so the callers can drop them. Because configure no longer receives a scene name, StartMatch and Storm become plain Action and their callers change to match. The behaviour must stay the same. The existing tests that change spawnDelay, dropHeight or storm stages before wake should still pass unchanged, and that is what pins it down.